The name-indexed node collection repeats its "point the name at the first node left with that name" logic in several places, and the copies disagree. Some insert into the index with Add, which throws if the name already has an entry. Others use First, which throws if no node matches. Name lookups should always resolve to the first node with that name after any remove or rename, without exceptions.

Today RemoveItem and the rename handler each recompute the index entry for a name separately. RemoveItem and the old-name branch of the rename handler call FirstOrDefault and then _index.Add. That throws a duplicate-key error whenever an entry for that name is still present. In RemoveItem I still need to check whether the name is always cleared from the index before that point. The new-name branch assigns through the indexer but uses First, which throws if no node carries the name. I'll pull all three into one private helper, IndexFirstNamed. It uses FirstOrDefault and assigns through the indexer, so it overwrites an existing entry and does nothing when no node is left. The rename path keeps removing the old key before calling the helper, so an old name with no remaining node drops out of the index. I'm doing the same kind of consolidation for the duplicated reference-prefix regex in the Excel reference code.

Tests should cover three cases. First, removing one of two nodes with the same name still finds the other by name. Second, renaming a node away from a shared name points the index at the remaining node, and renaming away from a unique name leaves no entry. Third, renaming a node to a name an earlier node already has keeps that earlier node indexed, and no case throws.